When a card is removed, its effect component stays on the player until the end of the frame. If several copies of a card are removed in the same frame, each removal finds the same component and only one goes away. Each removal should take away exactly one effect, right away.

Today RemoveCardEffect looks up the AlmightyPushEffect on the player's GameObject with GetComponent. If it finds one, it calls UnityEngine.Object.Destroy. Destroy is deferred until the end of the frame, so the component stays attached until then. When a player holds several stacked copies and they are removed in one frame, every call probably gets back the same first instance. The later copies are never destroyed and their effects leak. Switching to DestroyImmediate removes the component at once, so the next GetComponent returns the next instance. The null check stays to cover a player with none left.

The same pattern sits in many card classes: TimeErasure, FlyingRaijin, BoogieWoogie, KingEngine, BerserkerArmor and the others. Each one needs the same fix, and each doc comment that describes end-of-frame removal needs correcting. A test should remove N stacked copies in one frame and check that zero components remain. It should also check that removing a card from a player with no component does not throw.